Opening Exhibition Game from the main form does not work as it should. The home and away team lists have to fill with the league's teams in team-ID order, with different teams selected in each by default, so that an exhibition game can be set up and played.

Right now the form fills both `cmbHomeTeam` and `cmbAwayTeam` from `SessionState.CurrentLeague.GetTeamsSorted("IDASC")`. It then selects `Items[0]` and `Items[1]`. The sort key "IDASC" is probably not one `GetTeamsSorted` understands, so the lists are not built as intended. I still need to check what that method does with an unknown key: throw, or fall back to some other order. The fix is to pass the key it does recognise, "TeamID", which matches the combos' `ValueMember`. I prefer this to teaching `GetTeamsSorted` a new alias, because other callers should already use the same keys.

The default selection stays as it is: away defaults to the second team, and with fewer than two teams `Items[1]` still throws, as the comment says. A test should open Season > Exhibition Game from the main form on a drafted six-team league, play the game, and check that it is simmed, that both teams have stats under the game's id, and that its box score and play-by-play pages build.